The sort-combo selection helper in the UI names its ComboBox parameter "comboxBoxControl", which is a typo. It makes the code harder to read and search. Related UI code also misspells "Populate" in the task-list combo routine. The identifiers should be spelled correctly, with no change in behaviour.

SelectSortComboItem walks the items of the ComboBox it is given. When an item's sortfield matches the requested field, it sets SelectedIndex to that position, marks found and stops. If nothing matches, the selection is left alone and false is returned. The only problem is the parameter name, "comboxBoxControl". It is a stray typo, and it sits alongside the "Poulate" misspelling of PopulateTaskListCombo, its delegate and a comment elsewhere, which are being fixed at the same time.

The parameter is local to the method, so renaming it to comboBoxControl only touches its two uses inside the body. It cannot affect callers, because C# callers pass the argument by position unless they use named arguments. That last point is worth a quick grep to confirm. Nothing about matching, indexing or the return value changes. There is no new behaviour to test. A clean build, plus the existing sort-selection behaviour still working, is enough to confirm the rename.